Item pickup triggers can't be created on their own today: the class only has its static collection helper and offers no way to attach it to a hero for a given item. Dropped items therefore can't trigger pickup on contact. It should be constructible from an item and a TreasureHero, like the other hero contact triggers.

Right now ItemPickupTrigger has a nested context whose Execute routes to the static CollectItem with a null controlling player, the item and the hero. But there's no constructor that hands that callback to the HeroContactTrigger base. The other triggers (portal, save, shop, help, teleport, mine exit, open, energy shower) are each getting a constructor taking an IDescriptible and a TreasureHero and passing the hero plus a bound method of a small context object to base. I'll follow the same pattern here with ItemPickupContext and its Execute, rather than adding a static factory or a lambda. A lambda would work too, but keeping one form across all triggers is easier to read.

IDescriptible is now declared in the Base namespace, so the Base.Misc using can go. Other files that import it need checking. A test should build the trigger and simulate hero contact, then check the item is collected exactly once for that hero.